Some of the projected WinRT classes reach `Interlocked.CompareExchange` through a bare `System.Threading` prefix, while every other type reference around them is written with a `global::` prefix. If a consumer's code defines a `System` namespace or type that shadows the real one, these calls can fail to compile or bind to the wrong thing.

The lazy-initialization helpers should always resolve to the real `System.Threading.Interlocked`, whatever names exist in the surrounding namespaces. Their publish-once behaviour must not change. This matters because these sources sit inside consumer projects that we do not control.

Each Make___objRef_… helper queries the native object for an interface and publishes the result into a volatile field with `System.Threading.Interlocked.CompareExchange(ref field, value, null)`. It then returns the field, so a thread that loses the race gets the winner's reference. MakeQueryInterfaceCache and MakeAdditionalTypeData use the same pattern to install a ConcurrentDictionary. The field types, the `As<IUnknownVftbl>` call and the IID lookups are all spelled with `global::`. Only the Interlocked call uses a plain `System.` qualifier.

That plain qualifier is resolved by ordinary name lookup, starting from the enclosing namespace, here `Windows.Graphics.Printing.Workflow`, and moving outward. A `System` type or namespace nested anywhere along that chain, or brought in by a using alias, would be found before the root `System` namespace. The call would then fail to compile or bind to the wrong thing. Prefixing with `global::` pins lookup to the root namespace.

I'm only adding the prefix to the existing call. I'm not importing `System.Threading` with a using, because a using can still be shadowed and it changes what the rest of the file resolves. The arguments, the order of operations and the return of the field all stay the same, so the race semantics are untouched. The same fix is needed in the other classes that share the pattern: the launch activation args and both search pane event args, probably along with further classes. Some of them construct the dictionary explicitly with `new System.Collections.Concurrent.ConcurrentDictionary<…>()`, which is also unqualified. I'm focusing on the Interlocked call for now, but that constructor probably deserves the same treatment later. Since this code looks generated, the emitting template probably needs the fix too, or the next regeneration will bring back the bare form. That is worth checking.

For tests, the most useful one compiles the projected sources inside a consumer project that declares its own `System` namespace or type under one of the projected namespaces, and asserts that compilation succeeds. A behavioural test should also confirm that concurrent first access to an interface reference, or to the query-interface cache, still gives every caller the same instance.